Building the list of MEP element types for export must stop using the old three-key family mapping lookup now that mappings also carry a geometry type. Types mapped as excluded from parts should still be left out, as before, using the same lookup convention as the other export paths.

Today, for each element type that is not a Syrario sleeve family symbol, the code looks up ExportSettings.ExportFamilyMapping by category id, family name and type name. If the resulting item's ElementType is ExcludedFromPart, it skips the type; otherwise it adds elementType.Id. The family mapping now takes a geometry type as a fourth key, probably because the edit dialog tracks geometry types per family and type and offers straight or arc choices. That makes the three-key call outdated.

An element type has no particular geometry, so I pass GeometryTypes.None. The fixture check in another file is moving from GeometryTypes.Unknown to None for the same kind of lookup, and I want both places to follow one convention rather than guess Straight or Arc. Still to confirm: how the indexer treats None when a family is mapped only under a specific geometry type. If it returns null there, such a type would no longer count as excluded.

A test should pin two cases. A type mapped as ExcludedFromPart stays out of the list, and an unmapped type still gets added.